On the goods return screen, a line with a percentage discount at an Inclusive rate gives the wrong amount when its tax structure charges a fixed tax amount. For a 118 rate with a fixed tax of 18 and a 10% discount, the saved line should be 108 (118 less the tax is 100, less 10% is 90, plus the tax is 108), with a discount of 10.00. Today the discount is applied wrongly, probably twice, so returns are valued incorrectly and the supplier's totals come out wrong.

In the Inclusive branch that does not use On Discounted Value, the code first takes the discount off the gross rate times quantity. It then backs the tax out of that reduced figure with the divisor (100 + vat + cessper) and treats the result as calamt. It uses calamt both as the taxable value (ctaxamt) and as the base for tax1, cessamt and tax2. Its own comment notes that this differs from the On Discounted Value branch. So the discount is computed on a tax-inclusive value instead of the pre-tax value. Later, an Extra path recomputes calamt, tax1, ctaxamt and caldiscount from total and discount1 again. That probably takes the discount off a second time for this kind of structure.

I'll make this branch match the On Discounted Value approach. I'll scale caldiscount to its pre-tax share. calamt becomes the plain pre-tax value, ctaxamt becomes calamt less caldiscount, and tax1, cessamt and tax2 all work from ctaxamt. The comment about tax2 then has to name ctaxamt, not calamt. In the later Extra path I'll stop re-deriving the discounted values from total. It will only compute tax3 from calamt and vat2, and the Low, Both and High rounding will act on tax3 instead of tax1. I prefer this to patching the second computation so it agrees with the first, because one place deciding the discount keeps the two from drifting apart again.

The test seeds an Inclusive 'Amount' structure with a factor of 18 on a 118 rate and a 10% discount, adds the line, saves against supplier RFS1, and reads the single APOS_Return row. It should pin Amount to "108.00" and DiscAmt to "10.00", since those values show the discount is taken once and on the pre-tax 100. Other structure types still need a look to confirm they stay unaffected.